In the pack store, if I scroll a row of packs to the left and the store then rebuilds its items (for example after a purchase or a data refresh), the row snaps back to its start position. A scroll position that is still valid should survive a rebuild, so the player doesn't lose their place in a long row. Positions the row could never reach should still fall back to the start. The store test should cover a drag to the left followed by a rebuild.

When tScrollList.Init rebuilds a row with a kept position, it currently throws the position away whenever np.x is below m_leftPosLimit or above m_rightPosLimit. Scrolling a row left pushes x below the left limit, so every leftward scroll counts as out of range and is reset to m_leftPosLimit on rebuild. The range a row can really reach goes down to m_rightPosLimit minus m_totalItemsHeight. So I'll make the lower bound the smaller of m_leftPosLimit and that value and keep the upper bound at m_rightPosLimit. Taking the minimum means a short row, whose content never scrolls past the left limit, keeps its old lower bound. I'll update the Init summary to describe the new fallback.

In the drag code, the branch where tr.x falls below rightLimit clamps x and zeroes velocity but leaves m_offset alone. The pointer then keeps running ahead of where the row actually sits. I'm fairly sure the drag position comes from the pointer plus m_offset, which would make the row lag or jump when the drag reverses. Shifting m_offset by the clamped amount keeps the row following the pointer from the clamped spot. I should check that the other limit branch handles m_offset the same way.

The existing test drags row 2 to the right, which never reaches the reset path. I'll write five packs into a single row with Play.WriteStore and wait until row 0 has five list items. Then I drag item 241 left, wait for it to settle, and assert that x moved left by more than 0.5. Next I call StoreItemsDirty(true), run one frame, and assert that x is exactly unchanged. The idle-wobble check stays in the test.